The method that shows received messages in the message list spells out every row update twice, once wrapped in a cross-thread Invoke on the list and once for direct calls. This applies both when an ID's existing row is refreshed and when a new ID is appended. The copies must be kept in step by hand, and the synchronous Invoke makes the calling thread wait on the UI for each message. We want one plain update path with the same visible behaviour: a known ID's row is refreshed in place and keeps its original position, and a new ID appends one row.

Today the method looks the ID up in _messageoccurences. If the ID is known, it rewrites the row's timestamp text, the hex ID in sub-item 2, and the eight data bytes in sub-items 3 to 10. If the ID is new, it builds the item and then adds it to _listmessages.Items. Both branches test _listmessages.InvokeRequired. When that is true, they repeat the same statements inside a MethodInvoker passed to Invoke. When it is false, they run the statements directly. The refresh branch has ten identical assignments in each arm, and the comment about reusing the dictionary row sits only inside the delegate.

The duplication is the real problem. Any change to the columns or formatting has to be made in two places, and the arms can drift apart without anyone noticing. The marshalling is also only partial. The ContainsKey check, the creation of the ListViewItem and its SubItems.Add calls, and the dictionary insert all run on whatever thread called the method. Only the final text writes and the Items.Add are marshalled. So the wrapper gives a false sense that the method works from any thread.

I plan to drop both InvokeRequired checks and keep a single direct path. This only holds if the method is always entered on the UI thread. I believe that is probably the case, but I still need to check every caller in the project before relying on it. If some caller turns out to run on a receive thread, the right fix is to marshal once at the top of the method, or at that caller. Keeping per-statement wrappers is not the answer. The other obvious option is to keep the wrappers and pull the body into a shared local delegate. That removes the copy-paste, but it keeps the misleading half-marshalled shape and the blocking Invoke, so I prefer the simpler version.

The behaviour I must keep is narrow. The refresh branch still updates texts only and never moves the row, so the comment goes with it, now unconditional. The add branch still appends exactly one item per new ID. Indexing data[0] through data[7] stays as it is, so a buffer shorter than eight bytes fails the same way as before. Nothing else in the file needs to change unless the caller check finds a background-thread caller.

A test should pin three things down. Feeding a new ID adds exactly one row with the expected hex ID and eight two-digit bytes. Feeding the same ID again with different data changes that row's texts without adding an item or changing its index. Interleaving two IDs keeps both rows in first-seen order. These should run on the UI thread, matching the assumption the simplified code now makes.